The serializer methods for CGPacket types, such as the ones for GCLoadMailAnsPacket, cast values to the type they already have. Examples are `(List<Arr2>)obj.CountInfo` and `(List<global::SytaVia.MailData>)arr__1`, plus similar casts on ints, longs, DateTimes and dictionaries elsewhere. These casts do nothing. They add noise, hide the real logic and cause redundant-cast warnings. I want them gone from the serializer code so it reads plainly. The bytes written, what the reader accepts, and how lists are merged and assigned must stay exactly as they are.

In the GCLoadMailAnsPacket Write method, the code reads `obj.CountInfo` and `obj.MailList` into locals through explicit casts. It then casts those locals a second time before the foreach. The Read method does the same when it loads the existing list and again inside each do loop. The null checks compare against `default(List<Arr2>)` and `default(List<global::SytaVia.MailData>)`, and the reader creates `new List<Arr2>()` and `new List<global::SytaVia.MailData>()` when the property is null. Together these strongly suggest that both properties are declared with exactly those list types. If so, every one of these casts is an identity conversion. The compiler emits nothing for them, and they only make a reader stop to ask whether a conversion really happens.

The fix is to drop the casts and let the locals take the property's declared type. First I need to check the property declarations on GCLoadMailAnsPacket and the other packets. If any property is declared as an interface or a base type, the cast is doing real work and has to stay. In the Read path that would matter for the `Add` calls and the assignment back, not only for the foreach. A clean build with no new errors is the practical proof. I would rather confirm each type than assume it.

I also considered leaving the code alone and silencing the warning, either with a pragma or by lowering the rule's severity in the editor config. That hides the symptom but keeps the clutter, and it would also hide real redundant casts elsewhere. I also won't rewrite the loops or rename locals like `arr__` and `list__1` in the same pass. Their names are odd, but renaming them has nothing to do with the cast cleanup, and it would make the review harder to check for "no behavioural change". The explanatory comments stay as they are, because the behaviour they describe doesn't change.

The edge cases are the ones the comments already spell out, and I must not disturb any of them. A null list and an empty list both write nothing. When field 1 or field 3 is absent, the reader leaves the property as the constructor set it. When the object already holds a list, the reader appends to it in place and does not reassign it, which depends on the `ReferenceEquals(oldArr__, arr__)` check. Removing an identity cast can't change reference identity, so all three rules still hold. The enum field 2 keeps its `(int)val` cast, because that one is a real conversion.

The same pattern appears in the other serializer partials: the InviteDataList loops, the NpcIdList and PcClassIdList foreach loops, the RewardObjectDic loop, and the FriendList and RecommendList handling. The same kind of cleanup applies to scalar casts like `(long)reader.ReadInt64()`, `(System.DateTime)BclHelpers.ReadDateTime(reader)` and `(int)obj.EventId`. Each of those is only redundant if the source expression already has the target type. For instance, `EventId` has to actually be an int, so each one needs the same quick check.

A test should round-trip GCLoadMailAnsPacket with populated, empty and null CountInfo and MailList, and check that the serialized bytes match a known-good capture. It should also read into an object that already has lists, and assert that items are appended to the same list instance. Finally it should read a message with neither field into a fresh object, and assert that both properties keep their constructed values.